When the status file holds a line that is not a valid entry, updating a status can drop every line that comes after that bad line. Such a file should instead stay exactly as it is, with the update reporting "false", so no stored entries are lost.

`ReadForStatus` turns each line of the file into one cleartext string. If anything throws, it returns whatever it has collected so far. For a missing file that list is empty, which is fine. But a line that fails to decode partway through stops the reading, and the caller gets a truncated list. `UpdateStatus` probably writes that list back out, and the entries after the bad line are gone. I will make the catch block clear the list before returning. A missing file and an unreadable one then look the same to every caller: nothing is read, nothing is rewritten, and the result is "false". The doc comment has to say this too. I could skip bad lines and keep reading, but that would silently rewrite a damaged file, and I would rather leave it untouched. Other callers of `ReadForStatus` may rely on getting partial results, so they still need a look.

The test generates a Status entry, appends a line that is not an entry, then generates a Remain entry. It snapshots the file text, calls `UpdateStatus`, and checks two things: the result is "false", and the file text read back matches the snapshot.